The analytic transfer plans ("ribaltamento") refer to their source and destination types by names that disagree from screen to screen. One place says CentroDiCosto, another CentroCosto; the undefined type is written as ND in one place and Nessuno in another. These spellings cannot all match a single definition of TipologiaRibaltamento. I want every screen, validation and posting routine to name the cost-centre movement, job movement and undefined types the same way, matching the enum as now defined. Behaviour must not change: each origin or destination still picks the same engine, document class and read-only fields as before.

In this file the posting logic branches on the plan's types in two ways. One check compares TipoDestinazione with TipologiaRibaltamento.CentroDiCosto. If it matches, the code reads a MovimentiCentriDiCostoScollegatiEntity through the "MovCdc" engine. The comment says any other destination type is handled as a project movement. Two parallel blocks then switch on TipoOrigine three times each. The first switch creates the reversal entry, through CreaMovimentoAnaliticoStornoCDC or CreaMovimentoAnaliticoStornoCom. The second runs ExecuteCheckEntity and looks at IsValidated. The third calls ExecuteUpdate(dataDb). Every one of these switches has cases for CentroDiCosto and Commessa only.

The trouble is that the same enum is named differently across the module. The header screen compares against CentroCosto. The plan entity checks ND, and the plan edit screen checks Nessuno. This file and the plan screen use CentroDiCosto. These cannot all be members of one TipologiaRibaltamento. The intended members are MovimentoCDC for cost-centre movements, MovimentoCom for job movements and NonDefinito for the unset value. So the fix is to make every reference use those three names. Here that means MovimentoCDC in place of CentroDiCosto and MovimentoCom in place of Commessa, in the destination check and in all six origin switches.

Another option is to keep the old names as aliases with the same underlying values. I am not doing that. Aliases keep the ambiguity the rename is meant to remove. A switch that listed both an alias and its target would also fail to compile as a duplicate case. Renaming at the call sites keeps each meaning under one name. I am not touching the control flow. The destination test stays an if/else, so "everything that is not a CDC movement is a job movement" still holds. The switches keep their current lack of a default branch.

There are two edge cases. First, if TipoOrigine matches neither case, the first switch creates no reversal. The comment says nothing is saved or logged as an error in that situation, and I am keeping that. I also have to keep the three switches in each block consistent. If one branch is renamed and a later one is missed, movCdcEngine or movCommesseEngine could still be null when ExecuteCheckEntity or ExecuteUpdate runs. Second, the plan screen adds these values to HiddenValues through an int cast, and the plans are probably stored as integers. I still need to check that the enum's numeric values line up with data already saved. If they were renumbered, existing plans would read back as the wrong type.

Other places need the same rename. The header screen uses the cost-centre value to choose ClasseDefaultMovimentiCDC and the "NumMovCentriCosto" view, and to hide result columns. The plan screen uses it for the origin and destination read-only rules and the Nessuno emptying logic. The entity's OnIsValid uses ND and the per-type required-field messages. Any further references in files I have not opened yet still need a search for CentroDiCosto, CentroCosto, Commessa, Nessuno and ND on TipologiaRibaltamento.

Tests should check the dispatch in this file. A plan with origin MovimentoCDC should create, check and update a cost-centre reversal through the "MovCdc" engine. Origin MovimentoCom should do the same through "MovCommesse". Destination MovimentoCDC should read the CDC destination entity, and any other destination should take the job path. A plan whose origin is NonDefinito should produce no reversal and no error. Validation should still report "Inserire la Tipologia di Origine" when the origin is NonDefinito.